The preflop range percentage calculation and the stat percentage calculation cast both operands to double when one cast is enough. The redundant casts add noise and get flagged by code-style tooling. They should be removed without changing any computed value.

In the range summary, percentageInRaise and percentageInCall accumulate raiseHands or callHands divided by PreflopDiagramHelper.GetCellWeight(i * 13 + j). Both sides of each division are cast to double. The stat percentage getter does the same with Cases and Opportunities. Once the left operand is a double, C# promotes the right operand to double on its own, so the second cast does nothing. I'll keep the cast on the numerator, because dropping that one would turn it into integer division and break the 3-in-weight-6 = 0.5 case the comment describes. I'll drop the cast on the divisor.

Behaviour should be unchanged, including the Opportunities > 0 guard that returns null. That assumes GetCellWeight returns an integer type, which I should confirm. A test can pin down that a count of 3 in a weight-6 cell still adds exactly 0.5, and that Cases/Opportunities such as 1/3 still yields the fractional percentage and not 0.